The paged, sorted and filtered listing methods spell out the same filtered query twice: once to get the total count and again to fetch the page. Any edit to the filter has to be made in both places, and the two can drift apart so the count stops matching the rows. The filter should be written once per method, with count and page always built from it.

In the UserType paging method, count comes from building the IsDeleted == false query plus the dynamic "it." + whereColumn + " = @0" predicate, then calling Count(). Right after, the same query is written out again and given OrderBy, Skip(pageIndex * pageSize) and Take(pageSize). The same pattern repeats in the company, platform, version, project, user, issue and category services. I'll bind the filtered IQueryable to a local, take Count() from it, and chain the ordering and paging onto that same local. Because the query is deferred, this should still issue two database queries as before, so the results should not change.

I'm not adding a shared helper, because the filters differ (some also check IsActive, and the resolution-type method goes through ColumnName) and their return types differ. The existing null checks stay as they are. A test should check that count equals the full number of filtered rows while the returned list holds only one page in the requested order, including a last page that is only partly full.